Clean up the subscription form and related XML text parsing code, which carries redundant conversions and temporary variables that add noise without doing anything. Calling ToString on values that are already strings, and similar leftovers, make the code harder to read. Behaviour must stay exactly the same.

In EmailSubscription, the name and email are read from nameField.text and emailField.text and then passed through ToString(), even though text is already a string. The WWW request copies form.headers into a local named headers and uses it only once. VerifyEmailAddress wraps address in parentheses before calling Split. None of these changes the result, and each leaves a reader wondering whether something subtle is going on. The XML parser for the subscribe texts has the same habit: it calls ToString() on an attribute's Value before float.Parse with InvariantCulture.

I'll remove these redundancies in place rather than restructuring anything. The WWW call and the validation flow stay as they are, and the culture-invariant parsing stays. There is one edge case to keep in mind. If text or Value were ever null, the old ToString() calls would have thrown at that point. Without them, a null string would instead reach IsAllNumbers, Split, or float.Parse, so the failure may simply move or show up differently. That is probably not a practical concern for UI text fields and XML attributes. A test should check that valid and invalid emails are still classified the same way, and that the scale values are parsed identically.